The game still talks to its backend over plain HTTP in every network call: stage statistics, player data loading, ranking requests, data backup and the server-time lookup. The backend and the platforms the game ships on probably expect HTTPS, and cleartext traffic may be refused there. Every request to the game server should go over HTTPS, with the same endpoints, query strings and form fields. The test setup should still be able to reach a local server.

Right now `DeviceStatistics` builds a `WWW` against a hard-coded `http://` address in each of its coroutines. That covers the player data post that logs username, email and data_stage, the stage-clear stats with clear_time, high_combo and version_code "3", the ranking fetch with from, num and type "stage", the data_backup upload, and `RequestTime`, which adds `?index=get_time`. `NetWorkControl` has its own copy of `RequestTime` with the same literal. The literals repeat, so pulling them into one shared base URL is tempting. I am keeping this to a scheme change in each place instead. That keeps every call's path, query string, form and error handling as they are, and it doesn't mix a refactor into a transport change. Both files need the edit, or the time request in `NetWorkControl` stays on HTTP.

The harness sends `WWW` traffic to a local server through `GAME_WWW_PROXY`. Once requests are HTTPS, the stubbed `WWW` has to trust that server's certificate. So both the test base class and the example entry point also set `GAME_WWW_CA` to `GameServerProgram.CertificateFile`. How the stub uses that variable and how the server serves TLS still needs a look. Tests should confirm that `RequestTime` still parses a time from the HTTPS endpoint, with the query string intact. They should also confirm that the stats, ranking and backup posts reach the server with the same fields, and that the error branches still run when a request fails.